The enums for transaction status, transaction direction and document exchange status are moving from Russian member names to English ones. The action that handles an incoming rejection still uses the old Cyrillic names, so it no longer matches those enums. It should keep exactly the same behaviour under the new English names, so the exchange flow stays consistent and builds.

On creating the document, this action marks the target transaction `Получена` and `Входящая`, meaning received and incoming. In `ModifyExchange` it sets the exchange to `ИсходящийОбменЗавершен`, since a rejection completes the outgoing exchange. It then queues a clarification-request transaction addressed to the counterparty, with direction `Исходящая` and status `ОжиданиеОтправки`. The mapping to the new names is one-to-one: `Delivered`, `In`, `Finished`, `Out` and `Awaiting`. Sibling exchange actions already use these names in their `Status`/`Direction` assignments and their pending-transaction filters. I'm only renaming references here. I'm not adding aliases or keeping the old members alongside, because that would leave two spellings for one state.

`TransactionType` keeps its Cyrillic members, including `ЗапросНаУточнениеОстованиеОтвержения` and its byte cast, so I leave it alone. The underlying values of the renamed members probably must not shift, because statuses are likely persisted; I still need to check that in the enum definitions. The status given to the queued request matters in particular. Another action removes pending requests by filtering for `ЗапросНаУточнениеОстованиеОтвержения` with `Awaiting`, so both sides must agree. A test should check that handling a rejection leaves the transaction `Delivered`/`In` and the exchange `Finished`. It should also check that exactly one clarification request with `Out`/`Awaiting` is added, and that the later reply action still finds it.